Round-tripping a HashSet or a container holding one through XmlSerializer via an in-memory stream breaks. The bytes handed to deserialization carry trailing zeros after the XML, so the reader rejects them. Serialization round-trips should succeed reliably, in both the non-generic and generic HashSet utilities.

Today each round-trip serializes into a MemoryStream, takes its bytes with GetBuffer, closes it, and wraps those bytes in a new MemoryStream for deserialization. GetBuffer hands back the stream's whole internal buffer, which is usually larger than what was written, so the XML is followed by zero bytes. The existing comment treats that as acceptable, but an XML reader rejects the trailing zeros, so the round-trip fails. Switching to ToArray returns only the bytes written, which is the smallest correct fix. I could instead keep GetBuffer and build the second stream with an explicit length from the stream's Length, but ToArray states the intent more plainly and also works after Close.

The same pattern appears in both round-trips here, the plain HashSet and the HashSetContainer, and in the matching generic class, so all four get the same change, plus a corrected comment. A test should serialize and deserialize a set, and a container holding one, then check that the contents come back equal. It should include a set small enough that the internal buffer is probably larger than the written data.